Several engine calls the UI depends on do not work properly from the managed side. These are setting a channel, listing the open graphs, asking whether sync recording is on, asking whether an audio processor exists, reading record status and creating a video window. The managed declarations of the records these calls exchange with the engine do not match what the engine actually reads and writes. Buffers built from those declarations are far too small, so the engine writes past them or the wrapper reads garbage. These records need the sizes the engine expects so the wrapper calls are reliable.

Most engine records in this file are opaque placeholders declared with Size = 1. That was harmless while nothing allocated them by size. The new wrapper code now does: Engine.SetChannel stackallocs sizeof(TSetChannelParams), GetGraphDescriptionList allocates sizeof(TEnumGraphDesctiptions), and IsSyncRecording stackallocs sizeof(TBuffersStatus). TEnumGraphDesctiptions and TBuffersStatus have no StructLayout at all, only nested type declarations. Nested types add no fields, so those are probably empty structs of size 1 as well. Each engine call would then get a one-byte buffer and write hundreds or thousands of bytes into it.

The fix is to give each of these records its real size with Pack = 1, and keep them opaque. The wrapper methods already document the offsets they touch, so I am using those comments to derive each size. TSetChannelParams holds a 32-byte ChannelID, the provider count at 32, five TProviderParams of stride 112 from 36 (ending at 596), the mode at 596 and the channel record pointer at 600, which makes 608. TEnumGraphDesctiptions has a 16-byte header plus 16 items of 2040 bytes, which is 32656. The TBuffersStatus head is 16 bytes. SAudioProcessorSettings is four flag bytes. TRecordStatus at 2048 and TCreateVideoWindowParams at 32 come from CRecord.GetStatus and CVideoWindow.Create. I still need to check those two methods against these numbers. Each type gets a short summary saying which wrapper method documents its layout, so the two stay tied together.

One alternative the code itself suggests is to hard-code byte counts in each wrapper, as IsAudioProcessorPressent already does with its literal 4. Another is to spell out every field. Literals scatter the size across callers and keep the type's sizeof wrong, so anyone using sizeof later is still caught out. Full field declarations would be a lot of work for records the wrapper only touches at a few offsets. Explicit Size on an opaque struct keeps the size in one place and lets the pointer casts stay as they are.

I need to be careful in a few places. Pack = 1 matters so no alignment padding is added. With an empty struct, Size fixes the size exactly. The pointer at offset 600 needs 8 bytes on a 64-bit process, and 608 covers that. On a 32-bit process the last four bytes are just slack, and the engine probably does not care. TBuffersStatus is only the head. The wrapper zeroes it, so transponderCount at 12 is 0, which its comment describes as no transponders following. I am assuming the engine honours that and does not write transponder entries past 16 bytes; that needs confirming. In GetGraphDescriptionList the capacity of 16 passed in and the clamp of count to 16 must agree with the 16 items the size allows.

The other placeholders stay at Size = 1. Any future wrapper that allocates one of them by sizeof will need the same treatment, so they should not be trusted as sizes yet. The UI code, such as VideoWindowList, is moving to the ProgDvbEngine types (CGraph, CGraphDescription, CVideoWindow), and it depends on these calls actually working.

A test should pin sizeof for each resized record: 4, 608, 2048, 32, 32656 and 16. It should also check that the nested TItem is still 2040, because 16 + 16 × 2040 must equal the outer size. If possible, an engine-backed check should show that GetGraphDescriptionList returns at most 16 entries with a sane current graph. It should also show that IsSyncRecording reflects the state set by SetSyncRecordMode. Those tests would catch layout drift that sizeof alone cannot.